The register library facade has no way to delete a named register. A caller that wants to drop a register has to go to the native DOP API directly. Other clients are then never told the register is gone. I want the library itself to remove a register by name and notify the other clients, so their views stay consistent.

Right now the register library class can append registers, but it has no removal by name. The native call for removal, DopApi._reglibRegRemoveEx, takes the library id, the register name and a flags argument. I'll add a public DeleteReg(string RegName) that calls it with m_RegLibId and flags 0. Only when the call returns 0 does it send BspNotify with the deleted notification and the register name. A failed removal has to stay quiet, because telling clients about a deletion that didn't happen would desync them. I'm not throwing on failure here, which probably fits how the caller is expected to check state.

The notification enum now carries BSP_NOTIFY_DELETED as an alias of REMOVED. To refer to it as BspTypes.NotificationType, this file needs a BspTypes namespace alias, like the sibling facade files. BspNotify's signature here is (type, subject, extra), and that still needs checking. A test should delete an existing register and confirm exactly one deleted notification carrying its name. Deleting a missing name should produce no notification.